The UDP servers handle datagrams on pool threads, and they all share one command context that holds the sender's address. When two computers send requests at the same moment, one reply can go to the wrong sender. Each reply must reach the machine that sent the request. The per-reply sockets should also be released once the send is done.

Right now the auto-update server controller keeps one `_commandContext` field. For every datagram it calls `SetSenderEndPoint(senderHost)` on that field and then hands the field to `CreateCmdProcessor`. The datagrams are processed on pool threads. If a slow command, such as an open that blocks inside the host, is still running when a second datagram arrives, the second thread overwrites the shared endpoint, so the first processor's reply can go to the wrong sender. I could put a lock around the processing, but then one slow command would stall every other client. A new `CommandContext` for each datagram costs almost nothing. I build it inside the handler, call `SetConfig(_filePath)` on it, and then set the sender. The remote-control and store servers use the same pattern with their own config arguments, so I change them the same way.

`SendReplyPacket` creates a new UDP `Socket` for every reply and never disposes it. A `using` block closes it after `SendTo`. The remote-control business code needs the same fix. The test should block one client's Open inside the host. While it waits, a second client's `GetLogStatus` should get its own answer, and after release the first client should get its Open result.